The generated wrapper methods for the unsupervised segmenter marshal image, mask and result lists into native vectors, then read returned result vectors back into lists. Each copy loop compares an `int` counter directly against the vector's `Size`, while the list capacity next to it already casts `Size` to `int`. These loops should use the same `int` count as the capacity. They must keep building cleanly and behave the same on 32-bit and 64-bit processes, whatever numeric type the native vector reports its size in. The same pattern in the other wrapper classes needs the same treatment.

In each `Apply`-style overload, the code builds a `CsWrapper.InternalStdVector` from `imgs`, and from `masks` or `results` where the overload takes them. It registers disposal with `dranelorDeleter`, then loops with an `int` index and writes `imgs[i1].InternalValue` into `Buffer` at offset `i1 * System.IntPtr.Size`. After the native call, it wraps the returned vector and sizes a `List<EUnsupervisedSegmenterResult>` with `(int)returnValue.Size`. A second loop then reads pointers back and wraps each one with manageObject true. The loop conditions compare `i1 < new_imgs.Size` directly, with no cast.

Because the capacity expression already needs an explicit `(int)`, `Size` is probably not a plain `int`. It may be a wider or unsigned type that lines up with the native vector's size type. Comparing an `int` against such a type relies on implicit promotion. Depending on the exact type, it either does not compile or compares in a different domain than the indexes the loop uses. The loop body needs an `int` in every case, because both `imgs[i1]` and the offset arithmetic take one. So the loop bound should be the same `int` the capacity uses. Then the number of iterations and the list capacity always agree.

I could instead widen the loop counter to match `Size`. That would spread casts into the indexer calls and into `i * System.IntPtr.Size`, and it changes the type of the offset passed to `WriteIntPtr`/`ReadIntPtr`. I could also hoist the count into a local before each loop, which is slightly tidier. But these methods follow one uniform generated shape, and the smallest consistent edit is to cast in the loop condition. It mirrors the existing capacity cast and touches nothing else. The comments around these loops keep describing the offset and ownership behaviour correctly, since none of that changes.

On edge cases: an empty `imgs`, `masks` or `results` list gives a size of zero, and every loop is skipped as before. The input vectors come from C# lists, so their counts already fit in an `int`. The cast can only matter for a returned vector. If a native result count were above `int.MaxValue`, the default unchecked cast could produce a wrong or negative value. The list constructor would probably throw first on a negative capacity. The existing comment already says such a count would not fit, and I am not changing that behaviour here. The null-element and null-argument paths keep the same order: a null entry in `results` still throws after `imgs` and `masks` are marshalled but before the native call.

The same loop form appears in other wrappers: `ELocatorMetricsGenerator` with `extc_groundtruth`, the supervised segmenter's `extc_imgs` and `extc_masks`, and probably further generated classes. Every one of them needs the same cast so the build is consistent. I still need to look at the `InternalStdVector` definition itself, to confirm what `Size` returns and that nothing else compares it against an `int` without a cast.

A test should call each overload with several images, with and without masks, and with caller-supplied results. It should check that the number of returned results matches what the native side reports, and that each wrapped result is usable. It should also cover empty input lists. Running it under both 32-bit and 64-bit would confirm that the pointer offsets still line up, as in the comment's example where element 3 sits at offset 24. A build check across all wrapper files would confirm that no uncast comparisons against `Size` remain.